The image-capture component in the training desktop app has three problems. A reused control still shows the previous session's notes. Removing an image is not treated as a change, so the removal is never saved. Closing the form while the webcam is running leaves the camera device open. A reused control should start clean, removals should persist, and closing should release the camera.

Initialization already clears the four picture boxes, sets each IsChanged to false, and tags each box with its buttons and label. The four note fields, txtObs1 to txtObs4, are never cleared, so a reused control carries the last session's text into the new one. I'll empty them in the same reset block and extend the comment to mention notes. RemoverImagem sets the image to null and calls StopWebcam, but it never flags the box. Probably the save path only looks at boxes with IsChanged set, which would explain why deleting a photo never reaches the database. Setting IsChanged to true there covers it. I would rather flag it at the point of removal than have the save code compare against null images, because that would not tell a removed image apart from one that never existed.

Dispose only disposes the components container and never touches WebCam. If the user closes while capturing, the device may stay locked. Before the components cleanup, and only when disposing and WebCam is not null, I'll call WebCam.StopDevice and swallow any exception, since a device that was never started or is already stopped must not break disposal. Tests should cover three things: a reused control has empty notes, removing an image marks it changed, and disposing with an active camera does not throw.